Several screens copy a value into a second local just before using it, as in the ruler-bar animation where a "copy into a local" step comes right before the callback that shows the final number. These copies add noise and suggest a closure-capture problem that probably doesn't exist. Remove the redundant indirection without changing what the tweens display.

In the ruler-bar tween block, `after` is copied into `sure` before it is captured by the 1.88s `TweenCallback`. That callback sets `v.Text` and the `RulerBar.Tone` colour. The comment says this gives each closure its own final value. But C# closures capture variables, not values, so the copy only matters if `after` is shared across iterations or reassigned after the closure is built. If `after` is declared inside the enclosing block, which is probably the case, each pass already has its own variable. I need to check that before I drop `sure`. I also need to confirm that nothing writes to `after` later in that scope, because a later write would change what the callback shows when it fires.

If both checks pass, I capture `after` directly and delete the alias along with its comment. Rewording the comment instead would leave a pointless variable in place. The other screens get the same cleanup. PlayerDialog gets a direct deconstruction. StatsScreen uses `rowPanel` directly. HistoryScreen drops the `(Control)` casts, and DuelScreen passes `name` to `GetBusIndex` without casting it to `StringName` first. A test should confirm that each bar's label ends on its own exact value and tone colour after the collapse, with no bar showing another bar's number.